The rule tests build their own hosts with custom CRM settings, and to do so they carry private copies of two helpers. One creates a shell host, signs in as Administrator and saves the ValtaTor site settings. The other runs an activity on a given host and returns its single outcome. The CRM fixture does the same setup and the same run for its shared host. The two copies can drift apart. Any other test class that needs a host with its own settings has to copy them again. There should be one shared way to do both, used by the fixture and by the tests alike.

Right now RuleTests has two private helpers. HostWithSettingsAsync creates a ShellHost from the Startup assembly, calls CrmFixture.SignIn for "Administrator", and saves the given object as JSON through UpdateSiteSettingsAsync under "ValtaTor". RunAsync calls RunActivityAsync on a host and asserts that there is a single outcome. The CrmFixture initialiser inlines the same three steps for its own Host, using the full settings (HostAddress, UserName, Password, UserKey). Its instance RunAsync repeats the run-and-assert logic against Host. So the logic exists twice, and only one copy can target an arbitrary host.

The fix is for the fixture to own both pieces as static methods. HostWithSettingsAsync(object settings) becomes a public static on CrmFixture, and the fixture's own initialisation calls it with the full settings instead of repeating the steps. RunAsync gains a static overload that takes a ShellHost. The existing instance overload stays as a thin forwarder that passes Host, so existing calls like _crm.RunAsync(workflow, task, fields) keep compiling and behaving the same. The instance method no longer needs to be async; it can return the static call's Task directly.

I considered adding an instance method that takes settings, but that would suggest the new host has something to do with the fixture's shared Host, and it doesn't. These hosts are independent, with deliberately incomplete or wrong settings. Static makes that plain, and it matches SignIn and Workflow, which the tests already call statically on CrmFixture. A second fixture class would be too much for two small methods.

In RuleTests the private helpers go away, and the call sites change to CrmFixture.HostWithSettingsAsync and CrmFixture.RunAsync(host, …). The using directives for Newtonsoft.Json.Linq, OrchardCore.Environment.Shell and OrchardCore.Workflows.Models were there only for those helpers, so they can go. ShellHost and WorkflowExecutionContext are still needed, but they now appear only through inferred locals. The fixture file presumably already imports them, since it uses ShellHost, JObject and WorkflowExecutionContext. Other test classes may have similar private copies and are worth a look, though I am not assuming they exist.

I need to keep the behaviour exactly the same. The sign-in still happens before the settings are saved, the settings are still stored under "ValtaTor", and Assert.Single still fails a test that produces anything other than exactly one outcome. The unset host in the fallback test passes only HostAddress, and the refused-call test passes wrong Password and UserKey values. Both should serialise just as before, because JObject.FromObject receives the same anonymous objects. Overload resolution is unambiguous: the static RunAsync takes four parameters with a ShellHost first, and the instance one takes three.

No new test is needed, since this is a pure refactor. The existing tests are what pin it down. BlankTaskCredentialsFallBackToTheSettingsAndGivenOnesAreUsed should still see "Failed" then "Done" on the unset host, "Failed" then "Done" on the fixture host, and two Requests records titled "Fallback". ATaskWhoseCrmCallIsRefusedEndsInFailed should still see two "Failed" outcomes and no "Refused Co" account. If those and the fixture-based tests still pass, the shared helpers behave like the removed copies.